The Excel export helper misbehaves in several places. Selecting a worksheet by its 1-based index never reaches the last sheet. Writing a sub-block of a larger 2D array or list of string rows into the sheet copies the wrong cells: it takes the block from the top-left of the source instead of the requested rows and columns, and it can drop cells. Reading a column width or row height fails instead of returning the value. One method also does not report success cleanly. Exports must write exactly the requested data, and these calls must return 0 on success.

In `setCurrentWorksheet` the guard is `idx < work.Worksheets.Count`. Excel worksheets are numbered from 1, so with this check the last sheet is treated as out of range and the current sheet stays as it is. The comment above the guard even records this behaviour. The fix is `<=`, and I'll reword that comment. The sibling wrapper that uses the NetOffice worksheet type has the same `<` and a doc comment recording the same behaviour, so it needs the same change to keep the two consistent.

The four `fillExcelSheet` overloads copy a sub-range from `startCol` to `endCol`, and likewise for rows, into `teilVals`. They keep output counters `l1`/`m1`, but they read `vals[l1, m1]` (or `vals[l1][m1]`), so the row and column offsets never reach the source. The bounds check also compares the source indices `l` and `m` against the size of `teilVals`. As a result, any offset larger than the block size skips cells that should be written. The right approach is to test `l`/`m` against the source and read `vals[l, m]`, while still writing to `teilVals[l1, m1]`. I could instead shift the target indices, but that would keep the mixed-up bounds check, so I'll fix both halves. For the list overloads the source shape comes from `vals.Count` and `vals[l].GetLength(0)`. This also copes with ragged rows, where a short row leaves its target cell empty instead of throwing.

`getColWidth` and `getRowHeight` cast `Columns.Width` and `Rows.Height` straight to `float`. Those properties probably come back as a boxed double. Unboxing that to `float` throws, the catch handles it, and the caller never gets the value. Unboxing to `double` first and then narrowing fixes this. The width getter still reports points, not `setColWidth`'s unit, and its comment already says so. The method near line 1633 reaches the end of its try block with no explicit `return 0;`. I'll add one so success is returned from inside the try, as in the other methods.

A test should select the last worksheet. It should call `fillExcelSheet` with a non-zero row offset on both a 2D array and a `List<string[]>`, and check that the written cells hold the source rows at that offset, not the first rows. It should also check that `getColWidth` and `getRowHeight` return 0 with the expected values after the matching setters. Writing a workbook and reading it back with an independent reader keeps this check off the COM layer.